In TrapFloor, the loop that finds debris inside the trap's box uses the loop variable name `collider2D`. That reads like a type name or an inherited component property. I want it given a descriptive name, so readers can tell it is the particle collider found by the overlap query. Behaviour must stay the same.

Right now the trap floor calls Physics2D.OverlapBoxAll with the transform position, the BoxCollider2D size and the z rotation, masked to the "Particle3D" layer. It loops over the results with a variable named `collider2D`, fetches Debris3D from each hit, and calls CheckForHazards when one is present. The name `collider2D` mirrors the Collider2D type. On a MonoBehaviour it is also easily confused with the old component shortcut property. That makes the loop harder to read than it should be. I'm renaming it to `particleCollider`, which says what the query returns.

This is a pure rename inside one foreach. Only the declaration and the single GetComponent use change. The query arguments, the layer mask and the null check stay as they are. I'm doing the same kind of cleanup in Teleportal, where `hsbcolor` becomes `glowHsb`. A test can only confirm that debris overlapping the trap still gets CheckForHazards called.